When Copy or Delete is started in the plan editor, the drawing panel can keep a selection mode left over from an earlier operation. Each command should begin in normal selection. Copying a grid line or auxiliary line should also use the standard copy behaviour rather than a line-specific copy mode.

Today the Copy and Delete handlers call SetLayer and CloseForms, then switch on m_Layer to set dp.Mode. They never touch dp.SelectMode, so whatever selection mode an earlier command left on the panel stays in force. The Copy comment notes that outline layers do not change dp.Mode at all. That makes a stale state more likely. For BaseLine and SubLine, Copy uses ModeEnum.CopyBaseLine. The Move handler elsewhere is also moving those layers from MoveLine to the generic Move, and the grid-line modes should be consistent across commands.

My fix is to set dp.SelectMode to SelectModeEnum.Normal right after CloseForms in both handlers, before the switch. The reset then applies to every layer, including the fall-through cases. The Edit and Move handlers get the same reset. I also switch the grid-line copy to ModeEnum.Copy. The Copy handler's other cases and the Delete handler's mode choices do not change. A test should start Copy and Delete after leaving the panel in a non-normal selection mode, and check that dp.SelectMode is Normal. It should also check that copying on BaseLine sets dp.Mode to Copy.